Copying one ChrParam into another leaves both objects pointing at the same bomb parameter entries. Editing a bomb value on the copy then silently changes the source as well. The copy should get its own independent bomb values, just like every other field it copies.

The copy method handles most fields with per-field Copy calls, such as m_SklF and m_PerceptionLv. For m_BimParams it calls Array.CopyTo into m_BimParams. BimParam is a reference type, so CopyTo copies only references. After the copy, both ChrParam instances hold the same BimParam objects, and any later edit on one shows up on the other. Replacing the references would also throw away the entries this object already owns.

Instead, I loop over the source array and assign each BimParam field onto the existing destination entry at the same index. Those fields are m_RangeR, m_PowerR, m_Power, m_AddMaxLife, m_Speed, m_LockTime, m_DmgMoveRate, m_Duration and m_TriggerRange. This assumes m_BimParams is already allocated with non-null entries and is at least as long as the source array. That is probably true if both arrays come from the same constructor, but it still needs a look. I also need to check that this is the full set of BimParam fields, since a field added later would be missed here. A test should copy a ChrParam, change a bomb value on the copy, and confirm the source is unchanged while every other bomb value matches.